In `GenerateBackup`, two local variables have names that say nothing about what they hold. `arrayList` is the list of files that end up in the compressed archive. `apply` is the flag telling listeners that some tables failed or that a fatal error happened. Anyone reading the method has to trace every use to work out what each one means, and `apply` in particular suggests the wrong thing. Rename them so the method reads clearly. The backup behaviour and the event arguments sent to subscribers must stay exactly the same.

Right now `GenerateBackup` builds a `List<string>` called `arrayList`. It starts with the header path, adds each company's file when `companyBackedUp` is true, adds the system file when `BackupSystemData` succeeds, and finally passes the list to `Compress`. The bool `apply` becomes true in two places: when a company has entries in `companyBackupFailed`, and in the catch block after `BackupProgressFatalError` fires. In both the success path and the catch path it is passed as the last argument to `BackupFinishEventArgs`. Neither name describes the role. `arrayList` is not even an ArrayList, and `apply` reads like a command to do something when it actually records that errors happened.

I'll rename them to `filesToCompress` and `withErrors`, since those describe what the values are used for. I also thought about deeper cleanups the code invites, such as dropping the one-element `filePath` arrays and calling `Add` directly, or tidying the unused-looking iteration counters. I'm leaving those out so this change stays a pure rename with no chance of altering behaviour. I'm also not renaming anything on `BackupFinishEventArgs`, because its parameter and property names are part of what subscribers see and probably deserve their own decision.

Every use of both variables sits inside this one method: the declaration, the header add, the per-company add, the system-file add, the `Compress` call, the assignment in the loop, the assignment in the catch, and both event constructions. All of them have to change together or the code won't compile. The compiler will catch any I miss. Nothing outside the method should refer to these locals. Existing tests that check which files are archived and the error flag on the finish event should pass without changes. A useful pin is that a partial failure still raises the finish event with the flag set, and that a clean run leaves it false.